Doc comments in the drawing-delta code cite numbered ADRs, such as "(ADR-0031)", "(ADR-0016)" and "(ADR-0029)", right beside their explanations. These citations don't help a reader of the source and will go stale. Remove them while keeping every comment's meaning intact, so each explanation reads on its own. Do the same in the other files that carry such references.

Several XML doc comments in this file carry an ADR number, most of them in parentheses. AddsTableRow and the AddsRow factory say the row placement is layout-anchored with ADR-0031 attached. MentionsText calls itself the derived-surface response to a property edit, citing ADR-0016. The OpDelta summary cites ADR-0029 after "not displacement prose". In every case the prose already states the idea, so the number adds nothing that comment readers can use. I will cut only the ADR number and leave the wording otherwise alone.

The OpDelta summary is the one spot that needs care. Without the citation, "not displacement prose." fits on the previous line, and the comment still has to read as a finished sentence. No code behavior changes, so there is nothing to test beyond confirming the doc comments stay well-formed XML and the build still produces the documentation without warnings. The same cleanup applies to the hole-table remarks and to HoleAxes, which cite ADR-0015 and ADR-0017. There, references to workflow documents such as bore-axis-workflow.md and length-callout-workflow.md, and code names like BoreAxes.LooksDown, stay in place. Only the ADR numbers are cut.